Every job test class in the suite declares its own copy of the same start sequence: wait, tap the title screen, wait for the boot to reach the town. When the real start timing changes, every copy has to be edited separately. There should be a single shared definition that all job tests use.

MenuJobsTest holds a private const Start ("wait 20\ntap ScreenTop\nwait 60"), and so do BootJobsTest, BattleJobsTest, PuzzleJobsTest and the other job tests. All of them pass the same string to Game.Play. MenuJobsTest also builds its Menu const from Start concatenated with the news-close and sub-menu taps, so whatever replaces Start must still be a compile-time constant. I will move Start into the Game harness as a public const. Each test file then adds `using static Game;`, so the existing references to Start, including the one inside Menu, still resolve without any edits. A shared base class would also work, but the tests already depend on Game, and a static import is lighter than changing their inheritance.

The rest of MenuJobsTest stays the same. The other job test files need the same two-line edit, and the new Festival2JobsTest can use the shared Start from the beginning. Before deleting each local copy I should check that every test used exactly this string with these waits, because a test with different timing would otherwise switch to the shared value without anyone noticing. No new test is needed. The existing job tests passing unchanged is the check.